The worker method that polls a connected toy for account info is misspelled as "TaskCheckToyForAccoutInfo" on both the iOS connect screen and the Android detect screen. The name should read correctly so the code is easier to search, read and keep consistent across the two platforms.

ScreenConnectToToyIOS starts its polling worker through Loom.StartSingleThread, handing it TaskCheckToyForAccoutInfo. The worker keeps polling every 0.1 s until the toy answers or the sub-state leaves WaitingForConnectionToToy. ScreenAndroidDetectToys has a private method with the same misspelling, started the same way. Someone searching for "Account" finds neither method. I want to rename both to TaskCheckToyForAccountInfo, and only the names change. The bodies, the Cancel behaviour and the Android attempt limit stay as they are.

The methods are passed as delegates, so each rename touches only the declaration and its one StartSingleThread call in each class. The iOS method carries no modifier, so it is private by default. Nothing outside these classes should refer to either method, but I still want to grep the project for the old spelling, including any comments. No behaviour changes, so it is enough that the project still compiles.